In a multiplayer battle the server does not yet give each joining client its own networked objects. No player object (team and identity) and no user object (its team, the player it plays, its ping) is spawned for it. Because of that, the client has no local player to act through, and the server cannot measure or report each client's ping. Statsd also receives ticks-per-second only rarely. The server should spawn both objects for every validated player. The client should see its user as its local player on the correct team, and per-team ping and tps should reach statsd every second.

Right now the bootstrap builds the NetworkingManager with "autoCreatePlayer" set to true and registers no spawnable prefabs. The PlayerSpawner it creates knows only the campaign game mode. Nothing the server could spawn per player exists in the built scene, so the spawner cannot hand a client its player or its user. The TickMonitor is also configured to report tps to statsd only every 10 seconds.

Auto-creating a player is now wrong. The client joins on its own when it connects, calling ClientScene.AddPlayer with a PlayFabDataMessage that carries the matchmaking ticket, the map and the AI deck. The server's PlayFab authentication handles MsgType.AddPlayer to validate that session. If the manager also auto-creates a player, a second AddPlayer without that payload would go out, so the flag has to become false. Once authentication has validated a player, the spawner needs real prefabs to instantiate. The clients need the same prefabs registered as spawnable, or the spawn messages will not resolve on their side.

The whole app is assembled in code with Make, Add and Prefab, not from scene assets, so I'll build the two prefabs the same way. The "Player" prefab gets a NetworkIdentity, a Team and a PlayerID. The "User" prefab gets a NetworkIdentity, a Team, a PlayerReference and a ReportClientPing. That component reports a "ping" gauge every second, with a 10-second ping timeout and a 1-second ping frequency. Each NetworkIdentity gets a fixed "assetId" of "Player" or "User", so client and server agree on which prefab a spawn message names. The identical GameObject instances must go both into the manager's "spawnPrefabs" list and into the spawner's "playerPrefab" and "userPrefab" fields. So I'll keep them in two static fields filled by one helper, and call that helper from both NetworkManagerObject and the match setup. Whichever runs first builds them.

That helper has to be idempotent, so it returns early when playerPrefab is already set. One thing to check: if a scene change ever destroys the prefab objects, Unity's null check would report playerPrefab as null. The helper would then rebuild both prefabs, and the manager would still hold the old, destroyed entries. I probably want Prefab() to keep them out of the scene lifecycle, which still needs a look. Server-only pieces such as ReportClientPing's statsd reporting rely on the statsd reporter refusing to run on a client, which that reporter already does.

Alongside this, the tps reporter's interval drops from 10 to 1 so the metric shows up promptly, in step with the per-second ping. The statsd float reporter gains its actual reporting loop: it waits out the interval, then sends a gauge through StatsdClientManager. The client's pre-connection manager gains its Join on connect, and the PlayFab authentication registers its AddPlayer handler when the server starts. The test harness loads the battle scene additively and gets a UDP listener.

The test should start a client into the metagame and join a local server. It should wait for a valid local player, then assert that the user object's ReportClientPing is the local player and that its Team is TeamTwo. With a UDP listener on 8125, it should wait for "helium.server.TeamTwo.ping" to arrive and check that the value lies between 1 and 1000. That proves the server's Rpc ran on the client and the client's Command came back. It should also see "helium.server.tps" above zero. Finally, no "called on server" message may appear in the server's log, and no "called on client" or "Unknown ping ID" message in the client's.